In the InitialOperationNew view models, the result of the clearance-warning dialog is stored in a variable called `win`. The name doesn't say what it holds, and other unclear names like it exist across the WPF project. The variable should say that it means the user confirmed the warning. This makes the early-return guard in the reset and file-open paths read correctly without changing behaviour.

`ResetController` and `OpenMotionDesignerFile` both await `_messageModel.ShowClearanceWarningMessage()` and return early if the result is false. The result sits in a local called `win`, which reads like "won" or "window" rather than "the user accepted the clearance warning". The existing comment in `ResetController` explains that a declined warning leaves the page unvalidated, but the guard itself doesn't say that. I'll rename the local to `confirmed` in both methods. The await and the early-return condition stay exactly as they are.

This is a pure rename, so I'm doing it alongside similar clean-ups elsewhere: `flag`, `item2`, `det`, `end1`, `fibbo`, and the misspelled `_translates…` statics. I'm not changing logic or extracting a shared helper for the two confirm-then-return paths, because that would widen the scope. No new test is needed beyond confirming that the project builds. Existing tests should still show that declining the warning leaves everything untouched, and that accepting it proceeds to the reset or the file dialog.